There is no public way to turn the text of an array formula (such as "=SUM(A1:A3*B1:B3)") into an ArrayFormula that can then be applied to a region of cells. Users need to parse it in a given cell reference mode, file format and culture. Text that is not a formula should fail with a clear parse error.

Formula is getting public Parse and TryParse entry points that go through the internal Formula.Parse and Formula.TryParse overloads taking a FormulaType, a WorkbookFormat, a culture and external references. ArrayFormula has methods for applying itself to a region of cells, but nothing that produces one from text. The internal overload already accepts FormulaType.ArrayFormula. Formula.CreateFormula builds an ArrayFormula for ArrayFormula, SharedArrayFormula and now Array, so passing that type yields the right subclass. A static Parse on ArrayFormula that hides Formula's overload with "new" and casts the result is enough, and callers get a typed object back. I'm using the four-argument shape and passing null for external references. I'm not adding a TryParse or a short overload for now.

In this file I need System.Globalization for CultureInfo. A test should check that parsing an array formula returns an ArrayFormula instance that can be applied to a region. It should also check that invalid text throws FormulaParseException and that a culture with a comma decimal separator parses correctly.